Animation curves whose tag does not match any member marked with AnimationTargetAttribute currently crash path resolution with a null reference instead of being handled. This happens both for a top-level component and for nested objects further down a path. An unknown tag should instead log a warning naming the tag, resolve to nothing, and be remembered so the lookup is not repeated. Separately, resolved animation paths do not carry the target attribute's pre-extrapolate-as-default setting, so curves that rely on it are not applied as configured. The resolved path should reflect that setting.

In ResolvePath, both the component-level lookup and the nested-object lookup call ReflectionHelper.FindMemberOfAttribute with a predicate on curveTag, then immediately call memberInfo.GetCustomAttribute. When no member carries a matching tag, memberInfo is null and that call throws. The existing comment even admits this: the later null branch is only reached when memberInfo is non-null. So a single misnamed or stale curve tag takes down resolution rather than being skipped.

I want to guard both lookup sites the same way. When memberInfo is null, I log a warning through _logger with the offending tag and return null. I also store null in _animatableCacheDictionary under the path with TryAdd, so repeated evaluation of the same bad curve reads the cache instead of reflecting and logging every frame. This follows the "cached null" pattern the surrounding code seems to expect. TryAdd rather than assignment keeps a concurrent writer's entry intact. I'll rewrite the comment so it describes the cached-null behaviour. Callers that read from the cache probably already cope with a null entry, given the null branch that exists further down, but that is worth confirming.

Separately, when building the path objects for deep accessors, both the sub-property branch and the plain branch copy attribute, property and isScale but not preExtrapolateAsDefault. I'll copy it from animationTargetAttribute in both places so the path object carries it. Tests should cover three things. First, a curve tag with no matching member at the component level returns null, emits the warning, and leaves a null cache entry. Second, the same case inside a nested object behaves the same way. Third, a second resolve of the same path returns null without another reflection pass. A further test should check that a target marked preExtrapolateAsDefault yields a path with that flag set, in both the sub-property and plain cases.